The member-access visitor in the dependency walker is harder to read than it needs to be. It has two identical fallback branches that each call DefaultVisit, and a comment split across two levels of nesting. I'd like it flattened into one decision with a single fallback. Recorded dependencies must stay exactly the same, so later edits to this logic don't have to be made twice.

VisitMemberAccessExpression currently asks two nested questions. The outer one is whether the access resolves to a symbol at all. The inner one is whether that symbol is already on _symbolStack or is a namespace. Only when the symbol resolves, is not on the stack and is not a namespace does the method record a Read dependency at the line of node.Name, push the symbol and walk just node.Expression. Every other path ends in DefaultVisit(node). So the null case and the "on the stack or a namespace" case already behave identically; they are only written out twice.

I'll combine the three conditions into one guard with a single else that calls DefaultVisit. I'll also merge the two comments into one that explains both the resolved path and the fallback, including the dynamic receiver and error binding case. Because the short-circuit keeps the null check first, the stack lookup and Kind test never see a null symbol.

This is purely structural, so nothing else in the file needs to change. Existing tests should pin it down. Still, a test is worth having, if one doesn't exist, that covers a dynamic receiver, a recursive self-reference and a namespace-qualified access. It should confirm the receiver's dependencies are still collected and that the member name is not recorded twice.